The timecode conversion and difference code spells out the number of 4800ths in a day as a bare literal in several places. Readers have to work out what 414720000 means, and the repeated copies could drift apart. Each place that means "one day" should say so by name.

Tc4800thsToTc reduces its input modulo 414720000 and then adds the same value back when the remainder is negative. A comment is all that explains the number is 24 hours of 4800ths. The difference routine further down uses the same literal three times: once for the modulo and once each for the wrap above and below. I'll replace every one of these with a single named constant, Tc4800thsPerDay, and drop the comment that existed only to explain the number. This matches the wider cleanup that is swapping 0x90 for NOTE_ON and raw Win32 values for named ones. The half-day bound of 207360000 stays a literal for now. It could be written as half the constant, but I'm leaving it alone so the comparisons don't move.

The behaviour must not change. The constant has to be an int equal to exactly 414720000, and it should probably be const so the compiler folds it. A test should cover conversion of negative input, where the value wraps into the next day. It should also cover a difference beyond half a day, which wraps back into the signed range.